Building a graph for a data source that has no readings yet crashes. An empty value list makes the graph engine throw instead of producing nothing. Such a source should simply yield no graph, so callers can skip it rather than fail.

The GraphEngine constructor takes the data source and its values, then works out the shown window from the age of the oldest reading using dataSourceValues.Min on the timestamps. Min on an empty sequence throws, and the doc comment currently just says the list must not be empty, which leaves every caller to guard against it. A freshly added source with no readings probably hits this. I could make callers check first, but the engine itself is the natural place. I'll return early from the constructor when the count is zero, so no window is set, and have CreateGraph return null for an empty window. I'll also rewrite the doc comment to say this.

Callers of CreateGraph probably need a check to confirm they handle null. The test builds a GraphEngine with a 400 by 300 Size, an empty DataSource and an empty List of DataSourceValue, and asserts that CreateGraph returns null. That pins down both that the constructor no longer throws and what comes back.